The profile save code still casts `SelectedIndex` to `int`, even though that property is already an `int`. The redundant casts add noise and suggest a type conversion that never happens. The wanted outcome is cleaner code with exactly the same save behaviour, including the fall back to the first entry on an empty selection.

When the profile is written to the upload command, the code reads `SelectedIndex` from `mControlModeComboBox`, `mTimeComboBox` and `mPeriodComboBox`. Each read goes through an explicit `(int)` cast. `SelectedIndex` is already an `int`, so the cast does nothing. I drop it and leave the rest alone. The negative-index guard that clamps to 0 stays. So do the lookup into `mControlModeValues` and the enum casts to `ProfileTimeMode` and `ProfileTimeModePeriodType`, because those are real conversions.

The same cleanup runs through related configuration code. It removes redundant casts on the recording and hardware channel counts and on `Items.Count - 1`, and it inlines single-use temporaries. Behaviour should not move, so the existing tests ought to pass unchanged. If a test is added, it should check two things: an empty selection of -1 still maps to index 0, and the chosen control mode value still reaches `AddProfileModeToUploadCommand`.